When the server sends the reconnect-as-user message (-101), the client saves the given user name and is supposed to log straight back in. It often doesn't: opening the game-server connection only starts in the background, and the -101 handler sends its login right after, so that login can be attempted before any connection exists. We need a client that, on -101, reliably reaches the server with the reconnect frame and then a login for exactly that user with an empty password. We also need the replies to the -121/-120 checks and to the -110 server-data messages pinned down by tests.

Today `GameCanvas.connect` builds the `RaldaroClientTransport` for `GameMidlet.IP`/`GameMidlet.PORT` if needed. When the client isn't connected it calls `client.ConnectAsync()` and returns at once. The -101 handler calls `connect` and then sends, so whatever it writes next races the handshake. This is the cause: `connect` returns before the connection it promises exists.

There are other ways to fix it. The handler could wait on the async connect, or the transport could hold outgoing frames until it is connected. Both spread the fix out. Every caller of `connect` would need to know about the wait, or the transport would need a send buffer and its own rules for when to flush it. `connect` is a plain static void call, and its callers already treat it as "now connected". So I'll switch it to the blocking `client.Connect()` and leave a comment saying why. The `IsConnected` guard stays, so an already open connection is left alone. The cost is that the calling thread blocks while connecting. Other callers of `connect` should still get a look to make sure blocking is acceptable there.

For the tests, a loopback listener is enough. Its backlog lets `Connect` finish before `server.Accept()` runs, which is what lets a small helper connect first and accept afterwards. The -101 test sets `ServerListScreen.ipSelect` to 0 and puts a stale "old" into `tfPass`, then feeds "guest7". The server should then read a -101 frame, followed by a `Service.CMD_REQUEST` whose payload starts with the UTF strings "guest7" and "". The test also checks that `Rms.loadRMSString("userAo0")` is "guest7", that `isLogin2` is set, and that the password field is now empty.

The second test covers the other answers. Feeding -121 and -120 should each echo a frame with the same command. For -110, a type-0 message stores data under id 77, and the next frame the server reads is the reply to the type-1 request for 77. That reply is 1, 77, length 3 and then the bytes 1, 2, 3, each number written as four bytes. A type-1 request for the unknown id 78 should get 1, -1, 0 back.